The batch/serial number warnings show their text backwards: the dialog body reads only "Batch/Serie nummer" and the real explanation sits in the title bar, where it is easy to miss or cut off. Users should see the explanation as the message and the short label as the title.

Both warnings in this form call LandaroMessageBox.Show with "Batch/Serie nummer" first and the explanation second. Those are the "Antal på linje/vare skal <> 0.00" case and the "Denne linje/vare skal ikke have angivet batch" case. LandaroMessageBox.Show probably follows the MessageBox.Show order of text, then caption, then buttons and icon. If so, the label ends up as the body and the sentence ends up as the title, which is the problem described above. The fix is to swap the two string arguments at each call. I don't want to change the signature of LandaroMessageBox, because other callers that already pass text first would then break.

The same reversed order appears in other forms, including calls that use the shorter caption "Batch" and one with MessageBoxIcon.Information. Those should be swapped the same way, and any remaining callers still need a look. The buttons and icons stay as they are. A check should confirm that each dialog shows the Danish sentence as its body and the label as its title.